When sound effects are muted in the options screen, moving the SE volume slider makes them audible again even though the mute toggle still shows them as off. A muted SE should stay silent while its slider moves, and come back at the new volume when unmuted, the same way BGM already does.

Right now ChangeSESlider stores the slider value in SaveData.VolumeSE and then always pushes that value to SoundManager.SEVolume. The comment there says this is deliberate: the volume is set even when SE is muted. So dragging the slider while IsSE is false undoes the mute without changing IsSE. The decision sound is already guarded by IsSE and isOnSE, so only the volume write leaks through.

The fix is to apply the volume to SoundManager only when IsSE is true. The new value is still saved, and the unmute path probably reads VolumeSE from SaveData when it restores the volume, though I should check that. The stale comment goes. The option test should become a theory covering both BGM and SE. For SE it asserts "SE at 0" after muting and sliding to 0.5, and "SE at 0.5" after unmuting.